At startup, the landing-zone document path is built by gluing a backslash and "Shared.linker" onto the configured folder. A folder that already ends in a separator produces a doubled separator, so the shared document may not be found or opened. The folder should work whether or not it ends with a separator.

This boot task opens the landing-zone document by passing monitor.Parameter.FilePath plus "\\Shared.linker" to DocumentMacrosLZ.CheckDocument. The comment beside it admits the assumption: FilePath must arrive without a trailing separator. Nothing here enforces that. A configured path like "C:\Data\" becomes "C:\Data\\Shared.linker". The hard-coded backslash also ties the code to Windows separators. Everything after that stays the same: the settings from the "LandingZone" branch are applied, and zone.StartServices(false) is called.

I'll use System.IO.Path.Combine with FilePath and "Shared.linker". It adds a separator only when one is missing and uses the platform's separator. I could trim trailing separators by hand first, but Combine already covers that. The comment about the assumption goes too, since the assumption no longer holds. One edge case: Combine ignores the first argument if "Shared.linker" were rooted, which it is not. A test should check that FilePath with and without a trailing separator leads CheckDocument to the same path.